In the hosted game scene, much of the town menu ignores clicks. On the market page, the select-all filter toggle, the amount slider, the ship arrows, the panel switch and the kontor buy buttons do nothing. So do the header's level arrows. A market row only trades when the test helper hooks it up at click time. On the production page, the fertility buttons, the alternative-chains toggle, the chain rows' edit and view buttons and the building window's apply button are dead too. Tests have to call page handlers directly, which proves nothing about the controls. These controls should answer clicks as they do in the game.

`BuildMarketPage` currently wires only part of what the page holds. The quality, category and package toggles are hooked to the filter, with the package toggles grouped. The row prefab gets its tooltips. Everything else in the scene is built but left unconnected. `ClickRow` hides this for market rows: it removes and re-adds `BuyProduct` on the row's `leftClick` just before clicking. Only that helper trades, so a row clicked any other way does nothing. `BuildProductionPage` likewise adds tooltips and the cog holder but no handlers.

The cause is simply missing wiring, not broken handlers. The tests already drive `OnBuyKontorButtonClick` and `OnSwitchRightViewButtonClick` by calling them directly, and set `amount100Toggle` instead of the slider. That suggests the handlers work and only the connection is missing.

For controls that call a named method with no argument, I'll use the same persistent-listener route the rest of the host uses: `Listen` for buttons and `EngineHost.AddPersistentListener` for toggle and slider events. These are the select-all toggle, the amount slider, the kontor buttons, the switch buttons, the ship arrows, the apply button and the alternative-chains toggle. The ship arrows are stored as plain GameObjects, so they need a `StyledButton` added and `Wire`d before they can be listened to. The switch buttons don't exist as fields at all, so I'll create them under the page as `SwitchLeftViewButton` and `SwitchRightViewButton`; tests can find them by those names. Some handlers need an argument: `SetTownLevelID(-1/1)` on the level arrows and `SelectFertility(true/false)` on the fertility buttons. I'll add those as runtime lambdas on `leftClick`, since a by-name listener probably can't carry the argument. The slider gets `maxValue` 100 and whole numbers so that its end means a package of 100.

For rows, the right place is the prefab factory, not the click helper. Wiring `BuyProduct` inside the `RegisterPrefab` builder means every instantiated row trades, whoever clicks it. The same goes for `OnEditButtonClicked` on the production row's edit and view buttons; both open the window, so both point at the same handler. Once the prefab listens, `ClickRow` must stop adding its own listener. Its `RemoveListener` only touches runtime listeners, so leaving it would make one click buy twice. `ClickRow` becomes a plain click. The task row's deliver button gets the same prefab-level treatment in its own builder, and the quest test switches from calling `CompleteQuest` to clicking the button.

One edge case: both kontor buttons, left and right, go to one `OnBuyKontorButtonClick`. That seems right, as the page decides which panel shows the kontor. The level-arrow lambdas capture `menu` from `ui.townMenuController`. That should hold as long as the menu isn't rebuilt afterwards, which still needs a look.

Tests should pin several things through real clicks. The next ship arrow should change `CurrentShip`, and the previous arrow should bring the same ship back. Clicking the right kontor button and then the switch button should leave the right view at `Place.Kontor`. A row click should then buy into it. Setting the slider to 100 should make the filter's `Amount` 100 and still buy only what the free volume fits. Switching off wood's category toggle should clear the select-all toggle, leave three categories and hide the wood row. Turning select-all back on should show every good again.